Reading the fixed-size sbyte array properties of a wrapper whose native pointer is null crashes the process with an invalid memory read instead of returning null. These getters should return null for a null native object, and read the bytes normally otherwise.

Each of these getters builds __ptr by casting NativePtr to sbyte* and adding a field offset (22, 62 or 309). It then tests __ptr for null before allocating the array (22, 61 or 9 elements) and copying bytes. After a nonzero offset is added, __ptr is never null, even when NativePtr is null. So the guard never fails, and the copy loop reads from a small invalid address. The intended fallback of returning a null __value is never reached.

The fix is to test NativePtr itself, since that is the value that can actually be null. I could instead compare __ptr against the offset, or throw when NativePtr is null. Testing the base pointer is clearer, though, and keeps the existing contract of returning null. I also need to check whether other array-valued accessors in this type, or in similar wrapper types, use the same __ptr test. That includes any setters that write through an offset pointer. A test should pin down two cases: with a null NativePtr, each getter returns null without faulting; with valid memory, the returned array has the expected length and contents.